The hide-and-seek test puts the reward in place by calling the Ralratec's hide method directly, at a free tile that the test picks itself. This skips the real way a hunt starts, so a broken start path can go unnoticed. The test should begin the hunt the way gameplay does and then check where the Ralratec actually hid the reward.

At the moment the test looks up the CheeriePie Ralratec. It then chooses the first GroundTile with no child that lies more than 4 units from the Ralratec, calls HideReward on it, waits one second, and asserts that the hidden model's Parent is that tile's Ground. The test decides the position, so it only proves that HideReward attaches a model to a ground. It never runs the flow that gameplay uses. I want the test to follow that flow. It locks the camera on the Ralratec, lets the camera settle, selects the Ralratec through SelectableController, and publishes OnHideAndSeekStart on the event bus.

The hide happens while the Ralratec runs, so I can't predict when. I'll poll frame by frame, with a cap of 600 frames, until HideSeekRalratecModel is set. If it never appears, the NotNull assert fails and the test doesn't hang. I also can't know the tile ahead of time. So I'll cast the hidden model's Parent to GroundModel, find its tile view through ViewMapping, and assert that the tile's Ground.Child is the same hidden model. That confirms the model and the view agree. The gem checks that follow stay the same.